The profile save logic in ProfileCanvas works, but two local names mislead anyone reading it. The flag that records whether the profile's arena accounts differ from storage is named after toggles, a UI detail, not the data it compares. The list of every known workspace ID sent with the workspace exclusions is called "subscriptions", which suggests only subscribed workspaces. I want these names to say what they hold, with save behaviour exactly as it is today, so the next person changing accounts or workspace exclusions does not misread the flow.

Both UpdateSaveButton and SaveProfile compute a flag, toggleChanges, as the negation of GetArenaAccountDraft(profile) (or the draft) SetEquals profile.ArenaPlayerIds. It is true exactly when the arena-account draft differs from what is stored. The name refers to the toggles the user clicks, not to what is compared. Next to nameChanges and workspaceChanges, which are named after the data, it reads as if something else is being checked. In SaveProfile the same flag gates the TrySetProfileArenaAccounts call, so a clear name matters most there. I'm renaming it to accountChanges in both methods.

In the workspace branch of SaveProfile, a list called subscriptions collects the WorkspaceId of every entry in workspaceMGR.Workspaces. The loop also records the TemplateId 3 workspace as requiredID, which stays empty when none exists. The list then goes to TrySetProfileWorkspaceExclusions together with the exclusion draft. The existing comment already says every known workspace ID is sent, so "subscriptions" contradicts both the comment and the loop. allWorkspaceIDs matches what the list actually contains.

The duplicated change detection between UpdateSaveButton and SaveProfile could be pulled into one helper. That would change structure, though, and this pass is about names only, so I'm leaving the computations and their order as they are. The case-sensitive name comparison, the early return that just resyncs the button, and the commit and rollback handling after a failed write all keep their current logic. There are no behavioural edge cases. The only risk is missing a reference: the declaration and use in UpdateSaveButton, the declaration, the early-return condition and the if-guard in SaveProfile, and the declaration, the Add call and the argument position for the workspace list. The compiler will catch any I miss.

Since nothing should change at runtime, tests should confirm existing behaviour rather than new behaviour. The save button appears when only the account draft differs, only the open name field differs, or only workspaces differ, and only when IsEditedNameValid passes. SaveProfile writes nothing when none of the three differ. TrySetProfileArenaAccounts is called only when the account set differs. TrySetProfileWorkspaceExclusions receives every workspace ID plus the TemplateId 3 ID, or an empty requiredID when there is none.